In CommandQueue's completion and error handlers, the local variable holding the command that just finished is called "next command". That name is misleading, because it actually refers to the current command at _currentCommandIndex. It should be renamed so readers aren't confused about which command gets cleaned up.

Both handlers work the same way. Each sets _executing to false, then reads _queue[_currentCommandIndex].command into a local named nextCommand. It calls Cleanup on that command and passes it to _RemoveEventListeners. The first handler then checks whether _currentCommandIndex equals _queue.Count-1. The second calls errorCallback if it is set. The command being read is the one that just completed or failed, not the one about to run. The name and its "get next command" comment suggest the index has already been advanced, which someone could misread when touching this code later.

I'll rename the local to currentCommand in both handlers and update the comment to match. I am not advancing the index or changing the order of Cleanup and listener removal, so behaviour stays identical. Nothing else references this local, and no new test is needed because behaviour is unchanged.